In the Kitchen scene, ingredients thrown back out by the cutting portal can sail over the low walls and land off the counter. Everything that returns from the portal should come down on the counter, inside the walls, so it stays in play.

The Kitchen level builds a 14 by 24 counter and rings it with four walls through Wall. Each wall is only 3 units tall and centred at y = 1. When the cutting hole sends an ingredient back, the throw can arc higher than that, so the piece clears the wall and falls outside the play area. The walls have the right footprint. Only their height is wrong. Making them 80 tall while keeping the same centres and x/z sizes turns them into a barrier that a throw can't get over. I prefer this to tuning the throw itself, because any throw strength or angle then stays contained. I should probably check that the taller walls don't block the camera or any raycasts.

The station test should drop a tomato and a chicken at opposite corners of the hole and press the button each time. It then waits for both to come back. For every returned ingredient it should assert that it is cut, its collider is enabled, it sits at about y = 0.5, and its position is within |x| < 6 and |z| < 10.